The tutorial scene does not flow on its own. Each step plays its voice-over and moves the highlight, but nothing moves the player to the next step once the narration ends, so the tutorial stalls. The ball and paddle are meant to fade in, yet they stay at whatever transparency they started with, and they are not reliably brought into the scene before the settings step. Each narrated step should hand off to the next when its audio clip finishes, and the ball and paddle should visibly fade in.

Right now each tutorial step starts the typer coroutine, assigns a clip from tutorialAudio, plays it and moves highlightImage over the matching entry in buttonPositons. Nothing is scheduled after that, which is why the flow stops. The step using clip 0 should lead into GoToGameplay, the one using clip 1 into GoToPlayPartTwo, and the one using clip 3 into GoToPressOn. InvokeColourRamp1 and InvokeColourRamp2 step x1 and x2 up by 0.1 and stop once they reach 1, but neither value is ever written to a renderer, so the fade does nothing visible.

The simplest fix is to schedule the next step with Invoke, using the length of the clip that was just started. The class already drives its ramps through repeated invoke-style calls, so this fits better than adding coroutines. For the ball and paddle, I want a small step that activates both objects and then schedules GoToSettings after the length of tutorialAudio[2]. The ramps then write the new alpha into ballRenderer and paddleRenderer while keeping their existing RGB.

Invoke takes method names as strings, so I have to check that GoToGameplay, GoToPlayPartTwo, GoToPressOn and GoToSettings exist under exactly those names. I also need to find what will call the new spawn step, probably the part that plays clip 2. If a button press can also advance a step, the pending Invoke would still fire, so it needs a look whether CancelInvoke is required there. A check should confirm that each step advances after its clip's length, and that the ball and paddle alpha climbs in 0.1 steps until the ramp stops.